In MainMenuButtons, the flag that decides whether the rate-us dialogue appears on the main menu has a vague name, isCondition, that says nothing about what it controls. Readers have to trace its use to understand it. The flag should be named for its purpose, and behaviour must stay exactly as it is.

Right now the method hides the rate-us dialogue, sets a local boolean isCondition to false, and turns it on when MASHApplication.MainMenuDisplayCount is exactly 1 or a positive multiple of 3. If the flag is on and RateusDialogue is not null, it activates the dialogue, then increments the count. The logic is fine. The problem is that the name hides its meaning, so I'll call it showRateUs. I'm not restructuring the conditions into a single expression, because the comment beside them explains the 0, 1, 3, 6, 9 schedule and they read clearly already.

The same vague naming shows up in gamePlayController, where mash tracks whether steering was removed so ResumedClick can add it back. I'll rename it steeringRemoved at the same time. Both are local or private names, so nothing outside the file should depend on them. Any test should only confirm the schedule is unchanged: hidden at a count of 0, shown at 1 and at multiples of 3, and hidden at 2, 4 and 5.